On the factoring screen, running a second search does not clear the grid: the rows and child lines from the first search stay and the new result is appended, so the user sees mixed or duplicated remittances. Also, in the mode where credit notes go with the invoice remittance, a period that contains only credit notes produces no invoice group, so those credit notes cannot be remitted. When saving, credit notes also post a factor-account entry even outside the invoice remittance. Each search should show only its own result, and the accounting entries must match the remittance.

Right now the search builds a new DataTable on every call, so the data itself is replaced. But the rows already in ultraGrid1 are never removed, and the comment says so: Raz is not called here. Every search therefore stacks new band-0 group rows and their child lines on top of the old ones. The invoice group, the row whose aff_id is 0, is only created when dt.Select(filtre_fac) returns something. When the sgf flag is set, credit notes probably belong under that same group. A selection with credit notes and no invoices then has nowhere to go. In Enregistrer, the credit-note branch writes the pa_compte_factor entry whenever that parameter is filled in, whatever group is being saved.

To clear the grid, I walk ultraGrid1.Rows from the first row. For each row I delete its ChildBands[0] rows first, then the row itself, using Delete(false) so the user gets no confirmation prompt. I am not calling Raz. It probably resets more of the form state than a re-search should touch, though that still needs a look. I only want the grid emptied. For the group, I widen the existing condition so the aff_id 0 row is also created when sgf is set and filtre_avoir matches, and I keep the rest of the group-building code as it is.

On saving, the credit-note factor entry should only be written when aff1 is 0. Aff1 probably holds the aff_id of the group being saved, so this ties the entry to the invoice remittance. I still need to check how aff1 is set and whether the matching central-client debit needs the same guard. Tests should check four things. Two searches in a row leave only the second result in the grid. With sgf set and only credit notes in the period, an aff_id 0 group appears. With sgf not set, nothing changes. Saving credit notes in a group other than 0 writes no factor-account line.